The TableManager loaders all share the single overloaded name LoadTable. Whether a call returns a fresh DataTable with a column list or fills an existing DataSet by filter depends only on argument types. Three-string calls and DataSet-plus-two-string calls look almost alike, so readers misjudge which loader runs. The loaders are getting separate, descriptive names, and every caller has to move to them. The organization-selection code here is one such caller. It must keep resolving the parent organization and filling the organization picker exactly as it does now.

This file touches TableManager in three places. Two of them are login paths: one uses GARRERIAMain and orgId, the other uses garreriaMain and organizationID. Each builds a standalone DataTable of DM_ORGANIZATION with ORGANIZATION_ID, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID under "ACTIVE=1". That table goes to Dm_Organization.GetIndependantParentOrganization to set UserInfo.ParentOrganizationID. The third place fills the local DataSet tmpDs with DM_ORGANIZATION. Its filter is "ACTIVE=1 AND " plus GetOrganizationFilter for the organizationId read via ExecuteScalar, and txtOrganizationID.Set is then bound to it. All three currently say LoadTable, and only the argument types tell which overload they hit.

The matching business-layer form already maps these shapes to new names. The column-list form that returns a DataTable becomes LoadLocalizedTableDefinition. The DataSet-plus-filter form becomes LoadTableByFilter. I'll use the same mapping here so the two copies of this logic stay alike. I keep every argument as it is: the same table name, the same three columns, the same "ACTIVE=1" literal, and the same composed filter string. The only intended change is which named entry point is called. I won't fold the two login blocks together or touch GetIndependantParentOrganization. Neither change is needed, and either would widen the edit. The word "localized" probably means the new method does some per-language handling. I still need to check that it returns the same rows and columns for DM_ORGANIZATION, since the parent lookup depends on PARENT_ORGANIZATION_ID and ORGANIZATION_TYPE being present.

Other callers elsewhere in the project move in step. For example, the TP and Sale managers use LoadLocalizedTable, LoadOrganizationTable and LoadTableByFilter, and GetSystemVars becomes GetSystemVar. So I'll search the rest of the code for any remaining LoadTable or GetSystemVars callers. A test should log in with an organization that has an active independent parent and check that ParentOrganizationID is unchanged. It should also check that the picker lists the same active organizations that GetOrganizationFilter allows, with inactive ones still left out.